The example derby scene carries shortcuts that the game's own menus don't have. The main overlay page offers its own Play, Derby and HowToPlay buttons, and the secondary menu has an extra Back button. To make those shortcuts work, the tutorial pages, the derby level select and its no-tickets popup, the three pre-round screens and the countdown are also registered on the main manager. Trim the scene so the overlay offers only videos, tickets, coins and submit, and every mode screen lives only on the second manager. The example should reflect the real menu flow, not a parallel one.

Right now the scene builder has a small helper, Also, that copies a screen prefab built for one ScreenManager into another manager's _Screens array. AddHowToPlay, AddDerbyEntry and AddRoundStart each build their screens on SecondManager and then pass them through Also so MainManager holds them too. That covers all three tutorial pages, the LevelSelect, the NoMoreTicketspopup, the three Enventry screens and each CountDown step. The doc comments give the reason: the overlay's HowToPlay, Derby and Play buttons load those screens on the main manager.

The menu setup is being narrowed so the overlay MainPageHomeRunDerby keeps only watchvideos, TicketsImage, CoinImage and Submit. The secondary menu also loses its Back item. Once the overlay no longer has Play, Derby or HowToPlay, nothing is left that needs these screens on MainManager. Every call to Also goes away, so the helper has no callers, and I delete it rather than leave dead code behind. The doc comments that mention "on both managers" and the overlay's buttons would then be wrong, so they get shortened to just describe what each method builds.

Another option is to keep Also and the double registration in case something else loads these screens on MainManager. Keeping duplicates that nothing uses makes the example misleading about where each screen lives. It also lets two managers each hold an instance of the same screen. A single owner is simpler. In AddRoundStart, the first two GloveCannon screens were built only to be handed to Also. They now become plain Build.Screen calls, and their results are simply discarded. The derby-mode one still needs its _Mode set to Derby, so it keeps its local.

I still need to check a few edge cases. Does anything else in the project still call LoadScreen on MainManager with one of these names? The last countdown step loads the mode's level screen, and which manager handles that is worth confirming. The tutorial has its own path. HowToPlayManagerHomeRunDerby's infoback and the new Back handling load MainPageHomeRunDerbySecondary when Tutorialfrommain is set, and those go through the page's own _screenManager. With the pages now only on SecondManager, that should be the second manager. Any test that asserted a screen on MainManager would start failing, and that is the signal I want.

Alongside this, the batter in the level scene should start with his walk disabled, waiting away from the plate until Play walks him in. The tutorial's OnBackButton should return to the secondary main page, and clear Tutorialfrommain, when it was opened from the menu. Both belong to the same goal of following the real flow. They sit in other files and don't affect this one's edits.

Tests should pin the overlay's GUIItem names to exactly watchvideos, TicketsImage, CoinImage and Submit. They should also check that the secondary page has no Back child. Opening HowToPlay from the secondary menu and pressing Back, or tapping infoback, should land on MainPageHomeRunDerbySecondary on SecondManager. After Play, the batter should start at his plate position's x minus one and still be short of it a second later.